The random demotion routine in FormulaData, which may strip a family member of office when FamilyData[9] is "0", is hard to follow. Its locals carry meaningless names such as num, num2, text, text2, flag and array6, so every reader has to work out again what each one holds: the chance, the picked member, the place name, the office title, the military check, the split office string. Please give them descriptive names so the routine can be reviewed and maintained with confidence. Gameplay behaviour must not change at all.

The routine works out a demotion chance from FamilyData[4] and the king's favour. When favour is non-negative it subtracts 0.3 times the favour and then 10, otherwise only 10. It scales the result by 0.25, caps it at 7, and rolls TrueRandom.GetRanom(100) against it. On success it draws an index into Member_now and, if the roster is not empty and the member's first office entry is type 5 with a nonzero rank slot and field 15 equal to "16", it builds a place name and an office title. It then queues a "177" event, checks whether the post is military, vacates the old post through GuanZhi_Null, rewrites field 12, lowers mood by a random amount and calls MemberDataChangeForState. The logic itself is fine. What makes it hard to read is the locals. num is the chance, num2 the member index, text the place name, text2 the localized office title, flag the result of is_WuGuan, and array6 the '@'-split first office entry. The comments already explain most of these, which tells me the names are failing to do their job.

The fix is a rename and nothing else: demoteChance, memberIndex, placeName, officeTitle, isMilitary and officeParts. I keep Guanzhi as it is. It already names the target rank, and its comment covers the -1 case. I also keep the repeated Mainload.Member_now[...][12].Split('|')[0].Split('@') chains exactly as they are. Hoisting them into officeParts earlier would be a tidier refactor, but it would move the point where field 12 is parsed relative to the place-name and event-building code. The existing comments stress that ordering against the later reassignment, and I want this change to be reviewable as purely mechanical.

The ordering constraints have to survive the rename exactly. isMilitary has to be read from the old field 12 before it is overwritten. officeParts has to be parsed, and GuanZhi_Null called with it, before the reassignment. The random calls have to stay in the same sequence: the chance roll, then the index draw, then the mood roll. The index is still drawn before the Count check. Moving it would change how often the random generator is consumed, so it stays where it is. The "null" default for placeName and its use in the Replace on "@" also stay the same.

Because these are method locals, nothing outside the method refers to them. GuanZhi_Null, is_WuGuan, YiBaiNumChange and MemberDataChangeForState keep their signatures and get the same arguments, with memberIndex passed where num2 was. I need to make sure every occurrence is renamed, including the index inside the event string and the final state-change call. A missed one would either fail to compile or, worse, pick up some other variable named num if one exists in a surrounding scope. I'll check the rest of the method for any outer locals with the same names before finishing.

For edge cases the behaviour is untouched. A negative favour still only subtracts 10. A chance at or below zero can still never pass the roll. An empty roster still skips the body. A lowest-rank member still ends up with "0@0@0@-1@-1|0". A military officer is still reassigned the fixed "5@2@4@-1@-1|0" post.

A test should pin the whole routine down as unchanged. With a seeded or stubbed TrueRandom, a fixed Member_now entry holding a type-5 civil office and another holding a military one, it should check four things against the current behaviour: the exact event string appended to Event_now, the new field 12 value, the mood value in field 11, and the arguments GuanZhi_Null receives. A case with FamilyData[4] low enough that the chance is non-positive should confirm that nothing is mutated.